In the branch that parses "SCANNING:" lines from the device scan output, the split result is held in a variable called words2, which reads like a leftover second copy. It should get a plain name so the parsing of channel map table and number is easier to follow, with behaviour unchanged.

When a line such as "SCANNING: 634000000 (us-bcast:27)" comes in, the code keeps the line in status1, takes the tail after the first '(' and splits it on comma, space and ')'. The first token, "us-bcast:27", is then cut at the colon into channelMapTable and channelMapNumber. The array holding the split tokens is named words2. The suffix suggests a second array exists nearby in this branch, but that does not seem to be so. It reads as clutter.

I am renaming it to words and updating its four uses in the two Substring calls. Nothing else in the logic moves. Before I do this, I still need to check that no other variable named words is in scope at this point in the method. If one is, C# will reject the clash. The parsing behaviour stays identical, so a test that feeds the sample line and expects "us-bcast" and "27" should pass as before.